Two coliseum flows have no end-to-end test coverage. The first is building a solo PvP deck: opening the hero select page from the battle menu, picking four heroes from the grid, and leaving the page, which should save a deck of four distinct heroes that the player owns. The second is the battle record page, which should count a coliseum battle once it has been started and finished. Either flow can regress without anyone noticing. I want tests that drive each flow through the real scenes and server calls and then check what the server and the UI report.

The test class already walks a signed-up player through coliseum behaviour. It starts from StartSignedUp, it waits for asynchronous work with DataJobTests.RunUntil, and it advances the engine with EngineLoop.RunFrames. Neither the solo deck hero select nor the battle record page is exercised yet. Both tests need to open a page and wait until it has actually loaded, so I want a small generic helper for that. The helper waits until currentPageScene is of the requested type and isLoading is false. It then runs 30 more frames so that lists and grid icons have been built, and it returns the typed page. A second helper finds a PlayerHeroGridIcon by object name and calls its OnClick, so the tests act the way a tap on a grid icon would.

For the deck test, the order of steps matters. The hero grid uses the battle group's sort panel, so I go to BattleMenuPageScene first. Then I set PVPSoloDeckHeroSelectPageScene.initialSelectedIndex to 0 and jump to the select page. The page opens with slot 0 already picked, so clicking listItemPrefab0000 puts a grid hero into that slot. For slots 1 through 3, I click the slot icon named playerHeroGridIconList plus the slot number, and then click the matching list item. The save happens when the player leaves the hero select page, so the test jumps to PVPSoloDeckSelectPageScene and waits for it to load. It then reads PlayerColiseumSingleDeckData.GetCurrentDeckData(). The assertions should check that the deck holds exactly four IDs. They should also check that all four resolve through PlayerDataManager to PlayerHeroData the player owns, and that they are distinct. That catches duplicates and stray IDs, not just the count. The icon names depend on how the grid names its children. That probably needs a look if the naming ever changes.

For the battle record test, I call ColiseumServiceGenerated directly instead of driving the battle UI. ColiseumStart on term "1" gives a coliseumHash. ColiseumFinish with PVPResultEnum.Lose and that hash records a lost battle. After that I open BattleRecordPageScene. The labels fill in asynchronously, so I wait until totalPlaysLabel is no longer empty before asserting. The expected values are "1" for plays and "0" for clears, which pins down that a loss counts as a play but not as a clear. The labels are looked up with GetComponentsInChildren(true), so inactive children are found as well.

No production code changes. The file needs Func and LINQ. If its using directives don't already bring in System and System.Linq, those directives have to be added.